When a token is killed and sent home, the game can freeze or throw an index error at the last step. The home walk also seems to finish at once instead of step by step. Separately, a token's scale effect stops every other tween in the scene and never reaches its final size. Killed tokens should animate home smoothly and reliably, without disturbing other tokens.

In GoHomeAnimation the while loop runs while MovementStep >= 0 and reads way_Point[MovementStep - 1]. When MovementStep reaches 0, that index is -1 and throws. The loop's only yield sits after the loop body, outside the while, so the whole walk home runs in a single frame. If check never becomes true, the game hangs. I'll move the yield inside the loop so each step gets its own frame. At step 0 I'll target the first child of playerHome.HomeAdventure instead, which is probably the token's home slot, though I still need to confirm that. A test should kill a token and confirm it reaches home with no exception, taking more than one frame.

In the scale coroutine, a scale-to-one tween is started and then iTween.Stop() is called right away. That stops every tween in the scene, including the one just started. I'll wait 0.3 seconds, longer than the 0.1-second tween, and then stop only this gameObject's tweens. I'll also keep the handles of the movement and go-home coroutines in move_animation and home_animation, probably so they can be stopped later. Those fields need declaring in the class if they aren't already.